When the zoom button targets an entity on a paper-space layout whose name contains a space, such as "Sheet 1", the generated command line breaks. The unquoted name ends at the space, so AutoCAD switches to the wrong layout or the command fails. Layout names with spaces should work, and a test should cover it.

Today the zoom code builds "_.TILEMODE 0\r_.LAYOUT _S " followed by the raw strLayout and then "\r_.PSPACE ". On the command line a space acts like Enter. A name like "Sheet 1" therefore gets cut to "Sheet", and the leftover "1" is fed in as the next input. The fix is to wrap the layout name in double quotes when the layout is neither "Model" nor empty, which is how AutoCAD takes names with spaces. The Model branch stays "_.TILEMODE 1\r". I also update the comment there to say why the quoting is needed.

The existing zoom test only checks "_S Layout1", which is never affected. I will extend it. After the model-space zoom check, I open a transaction on the example drawing's Database and rename "Layout1" to "Sheet 1" with acadUtil.RenameLayout, then commit. I then pick row 0x70 and click butZoom. The test should assert that the logged command starts with "Command: _.TILEMODE 0\r_.LAYOUT _S \"Sheet 1\"\r_.PSPACE _.ZOOM _W ". That pins both the quoting and the fact that the space no longer ends the input.